The configuration loaders iterate XML node lists held in generic variables such as xmlNodeList and xmlDocument. Readers have to work out what each collection contains. The variables should say what they hold, shop nodes or position nodes, so the parsing loops are easier to follow and maintain, with no change in behaviour.

In this file the loop over merged XMLs from ResourceLoader.GetMergedXmls selects nodes with StringTable.bQB() into a variable called xmlNodeList. It skips the document when the result is null, then iterates each entry as shopNode and reads floats like x and y. The generic name hides that the list holds shop entries, even though the loop variable already says so. I'll rename it to shopNodes so the collection and its element read together. I'm not touching the StringTable calls, which are unclear, the null check, or the continue.

The scene positions loader elsewhere has the same pattern, so I'll apply the same convention there: document for the loaded XmlDocument and positionNodes for the selected list that feeds positionNode. The rename is local to each method and the null handling stays the same: continue in one loader, return in the other. Existing parsing tests should pass unchanged. At most, one test might pin down that both loaders still produce the same shop and scenario position data from a sample file.